ClearGarbage fails with an InvalidOperationException when an order has more than one detail row, so the order and its details are never removed. Clearing an order by its trade number should delete the order together with all of its detail rows, however many there are.

Today the method finds the order by OrderNum with Single and then removes its details by calling Single on the OrderDetails filtered by OrderId. That second call assumes exactly one detail row. With two products on the order, Single throws before anything is queued, so the order stays along with both details. The existing test even pins that throw for the two-item order, which was the wrong behaviour to lock in. I'll queue every matching detail row for deletion instead of requiring exactly one, then delete the order. All of it still goes in the same SubmitChanges, so the order and its details still leave together, and the comment should say "rows".

I'll leave the Single on the order lookup alone. A missing trade number still throws there, and that is a separate matter. The test should flip: clearing the two-item order must remove the order and leave zero OrderDetail rows for its OrderId. The single-item order must keep its one detail, to show the delete doesn't reach other orders.